Starring a query from the query bar should add it to the favorites shown on the home page. Leaving the home pivot on the favorites item, opening a favorite and coming back should return to that same item. The choice should survive a restart. Without this, favorites are hard to reach and browse.

The flow I want to work is: run a query such as "7-1", tap the star, go back home, switch PivotRoot to its second item, open the favorite, and come back. Home probably rebuilds its pivot on back navigation and lands on the first item again. The selected index also seems not to be stored with the app's other data. So the starred entry may show up, but the user loses their place. I will keep the selected pivot index in the persisted data, not just in page state, so it also holds in a new run on the same data directory. The star also has to write into the same favorites store that FavoritesList and the full favorites page read from.

The test should check several things. The home list shows exactly one item with the text "7-1". After opening that favorite and going back, the pivot reports "item 1 of 3". The full favorites page, opened through MoreFavorites, lists "7-1". A fresh launch on the same data still opens the pivot on "item 1 of 3". These cover adding the favorite, restoring the pivot in the same run, and persisting it across runs.